In the page-switching code, the outer loop that hides every page except the chosen one uses a bare single-letter index. Alongside `page` and the inner `i`, it is hard to tell which index is which. Give it a name that says it walks the non-selected pages, keeping the behaviour exactly as it is.

The hide pass loops over `Pages` with an index called `x`. It skips the selected `page`, and for each object on the other pages it sets `Visible` to false, by reflection, either as a field or as a property. Inside the inner loop, expressions like `Pages[x][i]` show up six times across the field and property branches. With `x`, `i` and `page` all in play, a reader has to trace the loop header to learn what `x` means. The surrounding comment already talks about "every other page", so naming the index `otherPage` makes the code match that wording.

This is a pure rename, so I leave the logic alone. The comparison against `page`, the field-then-property order and the `SetValue` calls all stay the same. The show pass that runs afterwards stays untouched, so prompts shared between pages still end up visible. I also keep `i` for the inner loop, because it only indexes objects within one page and reads fine. Nothing outside this loop refers to `x`, so no other change is needed. An existing test of page switching, if there is one, should still pass unchanged: objects on other pages hidden, objects on the chosen page visible.